The rules code compares against `DataProviderType` member names that do not match the current enum. These include `Odbc`, `OleDb`, `SqlServer`, `Oracle` and `MySql`, so the project no longer builds. The provider checks need to line up with the enum as it is actually defined, so that provider-specific SQL keeps working.

In this file, two helpers branch on the provider. The date-quote helper picks a double quote for ODBC and a single quote otherwise. `CommandInStringValues` picks `+` for concatenation under OLE DB (otherwise `||`) and adds an `N` prefix for SQL Server. They test `DataProviderType.Odbc`, `DataProviderType.OleDb` and `DataProviderType.SqlServer`. The enum now names its members `ODBC`, `OLEDB`, `SQL` and `ORACLE`, so these references fail to compile. Sibling rule files have the same problem, and they also call `SeekDataDirect`, `FillDataDirect` and `OptimizeTableSearch` with old signatures.

I'll point each comparison at the matching existing member rather than add aliases to the enum, so the behaviour of each branch stays the same. One case is not a clean rename: the `MySql` check in a sibling file has no obvious counterpart, and mapping it to `ODBC` needs a look. A test should pin the quote character per provider and the concat symbol and `N` prefix produced by `CommandInStringValues` for OLE DB, SQL and another provider.